Invoice amounts in the Avid payment file follow the culture of the machine that runs the export. On a German server, 15.25 is written as "15,25". That breaks the XML the receiving side expects. GrossAmount, NetAmount and DiscountAmount should always be written with a period decimal separator and two decimals, whatever the server's regional settings are.

Serialize builds the Invoice element. It formats GrossAmount, NetAmount and DiscountAmount with string.Format("{0:F2}", …), which uses the current culture. The comment there even says the output depends on the current culture. Under de-DE and similar cultures, F2 uses a comma as the decimal separator, so the file carries "15,25" instead of "15.25". F2 adds no group separators, so the decimal mark is the only part that varies. The fix is to pass CultureInfo.InvariantCulture to each string.Format call, which needs a using for System.Globalization. I also update the comment to say the format holds under any culture. I prefer this to setting the thread culture around the export, because that would leak into other formatting and is easy to forget to restore. The other values written in Serialize, such as Date, are not amounts, and I leave them alone here.

The test should send a file while the culture is de-DE, read the written payment file, and assert it contains <NetAmount>15.25</NetAmount>. The existing test helper probably needs to accept a culture argument for this.